The depot code hard-codes the magic affix value -918000 to tag cargo pickups. Other modules repeat their own raw affix numbers in the same way. These tags are easy to mistype and hard to keep in sync. The cargo-pickup tag should come from one shared, named definition that every place using it agrees on.

Right now WorkshopDepots uses the literal -918000 in two places. Defers checks it to decide whether a tool's placement is held back. The pickup spawn in the staging path passes the same literal as the affix for the first pickup. If those two ever drift apart, Defers stops recognising pickups the depot itself created, and the game's own placement would run for them. The rest of the codebase has the same problem with -918099, -90903, -90900/-90901, -424202 and -424210. These tags are moving to named constants, such as WorkshopObject.Temporary and ChaosPlaced.TemporaryTag. So I'll point both depot uses at a WorkshopObject.Tag constant. I won't add a local constant in this class, because a single owner keeps the tag next to the Temporary one. That makes accidental collisions easier to spot.

The value must stay exactly -918000. Otherwise pickups already placed in a running session, and any other code still comparing against the raw number, would stop matching. I still need to look for remaining raw -918000 uses elsewhere, and the doc comment that mentions -918000 should still be accurate. A test should check that a pickup spawned by the depot makes Defers return true, and that WorkshopObject.Tag equals -918000 and differs from Temporary.